In the unique-filename helper, the flag that records whether a file already exists under one of the checked extensions is called `newFormatFileName`. That name misleads readers about what the retry loop does. Rename it so its meaning is clear, with no change in behavior.

The method builds a candidate name from the current time at millisecond precision. It combines that with the path and normalizes separators to forward slashes. It then checks whether the name exists under the target extension or any of the other checked extensions. The loop sets a boolean when it finds a match, breaks out of the extension scan, and repeats the do-while until neither the full path nor any sibling extension exists. That boolean is called `newFormatFileName`, which suggests something about a filename format. What it actually means is "a file with this timestamp already exists under another extension." Someone reading the loop condition could easily misread why it keeps spinning.

I'm renaming it to `fileExists` in all four places: the declaration, the reset at the top of each iteration, the assignment inside the extension check, and the `while` condition. The non-short-circuit `|` in the condition and the rest of the control flow stay exactly as they are. This is a purely local rename with no behavioral change, so existing tests only need to keep passing.